The default facility's id, 196423, is hard-coded as a bare literal in many places. In this file alone it appears in four facility list filters: the groups, all-classes and classes lists, which leave it out, and the default-facility list, which shows only it. The same literal also appears in several other files. Other tenant-specific values, such as field length limits, labels, date formats and social login providers, are embedded the same way. Changing the default facility for another deployment today means hunting down every copy. These values should each be defined once, so a deployment can be reconfigured in one place without missing an occurrence.

In this file, three proxy lists filter facilities by category and exclude the one whose Id equals 196423: GroupsProxyList, AllClassesProxyList and ClassesProxyList. DefaultFacilityProxyList selects exactly that facility. Each of the three exclusions carries a trailing "Id != default" comment because the number means nothing on its own. Other places compare against the same literal, sometimes written as 196423L: the database lookup of the default facility, IsNotifyAll, and the HasNews check. If any one copy drifts, the default facility could appear both in its own section and in a category list, or in neither.

The fix is to point every comparison at a single shared constant, Config.DEFAULT_FACILITY_ID, alongside the other deployment values being gathered in Config. I could add a private constant in this file or a protected one on FacilityModelProxyList. That would only solve half the problem, because the other files need the same value, and a per-file constant would just recreate the scattering. The inline comments become redundant once the name says what the value is, so I drop them. The comment on GroupsProxyList, which explains that DefaultFacilityProxyList shows this facility separately, still holds and stays.

The constant has to be a compile-time const of a type comparable with FacilityModel.Id. Other places compared it with an L-suffixed literal, so I should check the type of Id, and of RecipientType in IsNotifyAll, so the comparisons behave as before. It also probably has to be const rather than a static readonly field. The SQLite LINQ Where in the lookup translates the expression into a query, and the MaxLength attribute arguments being moved to Config in the same effort require constants. The ordering and grouping in each list stay exactly as they are.

A test should build a set of facilities that includes one with the default id in a facilities1 category and one in another category. It should then check that the three category lists never contain the default facility, and that DefaultFacilityProxyList returns only that facility, grouped under its category.